The buff and skill listeners register and unregister for fight events using bare numeric IDs such as 20028. These magic numbers are hard to read and easy to mistype. They should refer to the named game-event identifiers so the intent is clear and a mismatched ID is less likely.

In BLSpecificSkillAttackCount, RegisterEvent and UnRegisterEvent pass the literal 20028 to the fight's EventMgr. Only a comment says this means the after-damage event. The same pattern runs through BLSkillAttack, BLSpecificSkillAttack, BLHurtCount, BLActorDead, BLSkillMiss and the other listeners, each with its own literal. Reading them means looking up every number, and a typo would fail silently: the listener would subscribe to the wrong event. So I am replacing 20028 with E_GAME_EVENT.FIGHT_ACTOR_ATTACK_AFTER_DAMAGE here, and the matching names in the sibling listeners.

Registration and unregistration must use the same identifier, or the receiver stays subscribed after it should stop. I am also changing switch cases like the one in BLSkillMiss.OnEvent, since it compares GetEventType's int result. That only works if the E_GAME_EVENT members are int constants and not enum values. This still needs checking, because with an enum the int-typed case labels and possibly the register overloads would not compile. A test should confirm that each listener still fires on the same event as before, with 20028 and FIGHT_ACTOR_ATTACK_AFTER_DAMAGE giving identical behaviour.